The dust-colouring routine in Nurtering is hard to follow because of its local variable names. The counter of vertices that receive dust is called `num`, and the two triangle edge vectors used for the area calculation are `a` and `b`. Someone reading the weight normalisation or the `dustTotal` update cannot easily tell what is being counted or multiplied. I want these names to say what they hold, with no change in behaviour, so the method is easier to maintain alongside the other cleanups in the sound scripts.

The method starts a counter at zero before checking whether the object has a renderer. It goes through the mesh triangles and computes each one's surface as half the magnitude of the cross product of two edges taken from the triangle's first vertex. Each time a vertex gets a jittered dust colour, the counter goes up by one. The counter is used twice afterwards: it rescales every weight by `num / total` so the average weight comes out at 1, and it scales `(1f-newColor.a)` when that amount is added to `dustTotal`. The name `num` says nothing about what it counts, and `a`/`b` read like the parameters of some other helper rather than edge vectors.

I'll rename the counter to `dustyVertexCount`, because it counts exactly the vertices that were recoloured. I'll rename the edges to `edge1` and `edge2`. I'll keep the counter as an int and keep the expressions it appears in exactly as they are. Changing `num / total` or the `(float)` cast would change behaviour, and this work is only about readability. All of these are locals, so nothing outside the method refers to them. I still need to update every use inside it: the increment, the normalisation loop, and the `dustTotal` line. If one is missed, the code won't compile.

A test should check that, for a fixed random seed and mesh, the method returns identical colour arrays, identical weights, and the same `dustTotal` increment as before. An object without a renderer should still add nothing.